In the level-select menu, the World 5 panel stays visible after switching to another world, so two world panels show at once. Starting a level also fades out with the wrong timing: the fade length follows the fade's start delay instead of its configured duration. The menu should show exactly one world panel and fade as configured.

The world-selection method hides WorldPanel_1 through WorldPanel_4 before activating the chosen panel, but it deliberately skips WorldPanel_5. A comment even says this lets panel 5 stay visible alongside another world. In practice this means that once World 5 has been shown, it overlaps whichever world is picked next. I'll hide panel 5 along with the others and drop the comment. Then only the panel chosen afterwards is active. A world number outside 1 to 5 still leaves panel null and throws below as before, so nothing changes there.

When a level is launched, both branches call ScreenFader.Instance.FadeOutToScene and pass FadeOutStartTime twice. The second argument should be FadeOutDuration, which looks like a copy-paste slip. I'll fix both the level branch and the "Menu" branch so the two stay consistent. A test should switch from world 5 to another world and check that only one panel is active. It would also be good to pin down that the fade uses FadeOutDuration, if the fader can be observed. The music fade just after the scene load probably deserves a quick look to make sure it matches the new timing.